Clearing story mode on a lower difficulty can shrink the set of free-mode stages the player has already unlocked. For example, a player who has cleared Hard, then clears Easy, drops from 16 open stages to 4. Clearing any difficulty should only ever open more free-mode stages, never take away ones already earned.

Right now the story-clear branch for each difficulty assigns FreeMode_DispStage outright and saves it to PlayerPrefs. Easy sets it to 4 and Normal sets it to 8, so whichever difficulty was cleared last decides the count. That is why a Hard player who goes back and finishes Easy loses stages. The fix is to keep the larger of the stored value and the difficulty's threshold, using Mathf.Max, and save that. This way the value can only grow.

I prefer Max to rebuilding the count from the StoryModeClear_* flags. Max also keeps any higher value that was reached some other way. The Hard branch probably assigns 16, which is already the top, but I'll check it and use the same pattern for consistency. The comment above the assignment needs rewording to match. A test should start from a save with FreeMode_DispStage at 16, finish an Easy story run, and assert the pref still reads 16 afterwards.